HttpDownload fails when it is given a bare file name with no folder part, such as "data.bin". Callers expect it to save into the current directory, as it does when a folder is given. The download tests should also cover this case.

HttpDownload takes Path.GetDirectoryName of the target and calls Directory.CreateDirectory whenever Directory.Exists is false. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists on that is false, so CreateDirectory gets an empty path and probably throws before the request is made. The fix is to skip creating a folder when the path is null or empty. It would also be cheap to wrap the response, the response stream and the FileStream in using declarations, so handles are released even when an exception is thrown. I also want Result to mean the stream was read to the end (iTotalSize == 0) rather than just "no exception", so a cancelled download is not reported as a success.

I'll extend the existing test. Besides the nested folder and the 404 case, it downloads to a GUID-named file with no directory part. It checks that Result is true and that the bytes match, then deletes the file. The size value should still be 2, not a count of the downloads that succeed.